The experience page's code is hard to follow because many names say nothing about what they hold. There is a reward queue called `list`, an ad-kind flag called `isType`, and a misspelled reset-ad callback `stimulateCllBlck`. Parameters are named `WOrG`, `LorR` and `value`, and temporaries `tep`, `onetime` and `instBg`. The world check in the reward-ad analytics also compares against a bare `1`. I want these parts to read clearly, so that ad handling and reward payout can be maintained safely. How the page plays, pays and reports must not change.

This class drives the experience page: floating reward orbs, the reward queue drained in `Update`, two rewarded-ad flows, and the absorb effects. Both ad callbacks subscribe to `EventSystems.Stimulate`, and a flag decides which of them acts. The flag is 1 for the reset ad and 2 for the chance reward. Most of the logic is sound. What hurts is the naming. `isType` reads like a boolean but holds an ad kind. `list` is a `Queue<int>` of pending reward amounts. `stimulateCllBlck` is misspelled and says nothing about resets. `WOrG` and `LorR` are cryptic, and `BoomAward`'s `value` is really how many orbs to burst. So I will rename for intent: `adType`, `awardQueue`, `ResetAdvCallBack`, `awardType`, `fromLeft`, `orbCount`, `remainingExp`, `partExp`/`restExp`, `awardBallScript` and `effectClone`.

The one change that is more than a rename is in `AwardAdvCallBack`. The cultivation-world branch compares `GameMgr.Instance.WHICHWORLD == 1`, while the analytics branches only mean something as world kinds. `Utility.WorldType.CultivationWorld` already names that world, so I will compare against it. Before I do, I need to confirm that `WHICHWORLD`'s type and that member's underlying value make the new comparison pick exactly the same case as `1`. If they don't line up, the "xiuxian" analytics key would silently stop being sent. That is the one spot where a rename-style edit could change behaviour.

I could leave the names alone and only add comments, but the file already has a lot of explanatory comments, and they refer to `isType` and `WOrG`. Renaming and updating those comments together keeps them consistent. I will also drop two pieces of needless indirection. `int count = list.Dequeue()` can go straight into `StartCoroutine`. The `absorb1` alias for `absorb` adds nothing before `Instantiate`. Neither changes evaluation order in any way that matters: `isUpda` is still cleared and set around the start, and the same prefab is instantiated.

Subscriptions are the main risk. `OnEnable` adds and `OnDisable` removes by method group, so the renamed `ResetAdvCallBack` has to be used in both places. If `OnDisable` kept the old name, the file wouldn't compile. If one site were missed another way, the handler would leak and a closed page would still react to ad results. The renamed fields are private and carry no serialization attribute on their declarations, so Unity saved data should be unaffected. Still, I should check that nothing finds `stimulateCllBlck` by string, for example through `SendMessage` or reflection. Renaming `FireAwardBtn`'s parameters only matters if a caller uses named arguments, which I should also check.

The doc comments follow the parameters. The `<param>` tags for `FireAwardBtn` and `LoadAwardPosition` take the new names, and the inline notes that mention `isType` or `WOrG` are reworded to match. The Chinese comments describing each field stay as they are, since they still fit.

A test should pin down that behaviour is identical. With `adType` 1, a successful ad grants the reset and a failed one zeroes `resetUnmber`. With `adType` 2, only the chance flow runs: it decrements `localAwardNumber` and enqueues `thisGoldExp`. Clicking a plain orb enqueues its shown amount, and `AwardUpExp` still splits 103 into five additions of 20 followed by 3. A check in the cultivation world should show that the "xiuxian" analytics parameter is still sent, and that reopening the page doesn't double-fire either callback.